When a filter is built from a filter card, only the selected values that are currently visible get added. Values hidden by the card's text filter are silently dropped even though they were applied. Separately, after the card's filter shrinks the list, shift-clicking can use an anchor row that no longer exists. The filter should keep every applied value, and shift-click should behave as if there were no anchor in that case.

Today, when addValues is set, the view is Ready and a fieldView exists, the filter is filled by walking rows 0 through fieldView.Length - 1 and adding GetLine(i).Value for each row where IsSelected(i) is true. That loop only sees the rows the text filter leaves visible, so any selected value the filter hides never reaches filter.Values. I will take the values from the field view's applied selection instead, through GetAppliedSelectedCells, which includes the hidden ones. Patching the row loop would not help, because it can only reach rows that are shown. A test should select some values, narrow the card's text filter so some of them are hidden, build the filter, and check that every applied value is in it.

The shift-click range uses lastClickedRowForSelection as its start. Once the filter shortens the list, that anchor can sit at or past fieldView.Length. So I will require the anchor to be below Length before treating the click as a range and let the normal click path run otherwise. A test should shift-click after filtering leaves the anchor out of range.